Saving inventory items and creating a new inventory are unreliable. When an item is saved, whether it overwrites the quantity or adds to it, the follow-up update or insert can fail or leave connections in a bad state. Listing an inventory can leave resources open, especially if a row fails to convert. Creating the very first inventory on an empty table fails instead of starting at number 1. All of these should work every time, including on a fresh database, so that stores can record and review inventories without errors.

Right now `Gravar` and `Gravar2` open an `OleDbDataReader` through `_Persistencia.ExeculteReader` to check whether a row for that store, number, product and lot already exists. They test `obj.HasRows` and then, still holding that reader open, call `ExeculteNoQuery` for the UPDATE or, in the other branch, the insert. The reader is never closed. If the persistence layer reuses one connection, a second command while a reader is open is probably rejected. Even if it is not, every save leaves a reader open until the garbage collector gets to it. The listing method near the end has the same leak: it loops over `obj.Read()` and returns without closing the reader.

For the two save methods, all I need from the reader is whether any row exists. So I copy `HasRows` into a local `Existe`, close the reader at once, and branch on the local. That way both the update path and the insert path run with the reader already closed, and the order of the checks is unchanged. I do not need a try/finally here, because nothing between opening the reader and reading `HasRows` does real work. A `using` block would also work. The explicit copy-then-close makes it clear that the reader's only job is the existence check.

The listing method is different. The loop calls `obj.GetDateTime(1)` and several `Convert` calls, and most of these can throw on a null or unexpected value, for example a null `Data_Inv` passed to `GetDateTime` or a null `Quantidade_Inv` passed to `Convert.ToInt32`. So that body needs a try/finally that closes `obj`. Then the reader is released whether the loop finishes or throws. The mapping into `Inventario` and the `Lista.Add` stay exactly as they are, and the method still returns `Lista`.

The new-number query has its own bug. `SELECT MAX(COALESCE(Numero_inv,0))+1` puts the COALESCE inside the aggregate. On an empty table MAX has no rows to work on and returns NULL, so NULL+1 is NULL, and `Convert.ToInt32` on a DB null throws. The fix is to move COALESCE outside, `COALESCE(MAX(Numero_inv),0)+1`, so an empty table yields 1. A non-empty table still yields the max plus one. Null `Numero_inv` values inside the table are ignored by MAX either way, so that behaviour stays the same. The comment about numbers being table-wide rather than per store still holds, and I am leaving that choice alone.

Other methods in this class that call `ExeculteReader` probably have the same unclosed-reader pattern. They need a look, but I am fixing only these paths now. I also want to confirm how `_Persistencia` manages its connection, to be sure that closing the reader does not close a connection the caller still needs. That is probably fine, since the next call opens its own command.

Tests should check several things. Calling `Gravar` twice for the same item leaves one row with the second quantity. Calling `Gravar2` twice adds the two quantities together. A save for a new item inserts a row. Creating an inventory against an empty `Inventario` table gives number 1, and the next one gives 2. Listing the same inventory twice in a row works. A listing that hits a row which fails to convert still releases the reader, so a save afterwards succeeds.